When the report designer's scrollable grid is scrolled and then fully repainted, cells that are actually on screen stay blank or get clipped, because the visible area is computed wrongly. Size-change notifications also seem not to reach the base control. Scrolled full repaints should draw every visible cell.

The grid panel's paint handler has an optimisation. When the clip rectangle equals the whole m_gridPanel.ClientRectangle, it narrows paintArea so only cells that can be seen are drawn. It does this by intersecting with the outer control's ClientRectangle. That rectangle is in the outer control's coordinates, while paintArea is in the panel's own coordinates. Once the panel is scrolled, its Left and Top are negative or non-zero, so the two spaces no longer line up. The intersection then keeps the wrong region, and visible cells are skipped. I'll take a copy of ClientRectangle, offset it by the negative of m_gridPanel.Left and Top to bring it into panel space, and intersect with that. At zero scroll this gives the same rectangle as today.

Separately, OnSizeChanged resizes m_gridPanel but never calls base.OnSizeChanged(e). That probably means SizeChanged handlers and the base control's own layout never run, so I'll add the call after the panel is resized. A test should scroll to a non-zero offset, force a full invalidate, and check that the cells in the viewport are painted.